Converting a project back to Citavi 4 fails with the "target directory not empty" error even when the destination holds no subfolders at all. An empty or folder-free destination should be accepted. Only a destination holding unexpected content should stop the conversion.

The emptiness check in C4ToC5Converter accepts the destination only when internalFolders has exactly one entry. That entry must hold no files and at most one subdirectory. The comment describes the intended case: a lone "Citavi Attachments\Covers" structure left behind, with both folders empty. If internalFolders has length zero, the Length == 1 test is false, so the whole condition is false and throwException becomes true. A destination with no subfolders, which is the cleanest case there is, therefore gets rejected with ConversionToCitavi4Failed_TargetDirectoryNotEmpty.

I am adding an explicit Length == 0 alternative ahead of the existing test. Because of short-circuiting, First() is never called on an empty array, and the existing rules for the single-folder case stay exactly as they are. I have not checked how internalFolders is built or what is checked before this point, for example loose files in the root, so I need to look at that. Tests should cover four cases. A destination with no subfolders passes. One empty attachments folder with an empty Covers folder passes. One folder that contains a file fails. One folder with two subfolders fails.